A driver holding a paper ticket card cannot get or pay their parking fee through the mini-program endpoints. The payment info request and the fee payment only work with a licence plate, even though the API accepts either a plate or a barcode. When only the barcode (the card's face number) is sent, the fee should be found and paid just as it is for a plate. Cars entering on a ticket card, with no plate read, need this to pay before they leave.

The payment info handler builds its calculator parameters with Credential set to the licence and CredentialType hard-coded to 1, which means plate. When a request carries only a barcode, the licence is empty, so the calculator looks for an empty plate and the ticket card's record is never matched. The barcode is already accepted by the input check, so a call with just a barcode passes validation and then finds nothing. My fix is to use the barcode as the credential whenever the licence is empty, and to set the type to 2 for the card face number, NumNo. The plate still wins when both are given. I am not adding a separate lookup path, since the calculator is probably meant to resolve credential types itself. Whether it and the pay handler resolve type 2 through Pub_CardInfo.NumNo still needs a look.

The test should pin down the whole flow for a ticket card. It sets up a Pub_CardInfo row with CardNo T0006 and NumNo N0006, and an in-park record with an empty plate that entered 85 minutes ago, with its detail row. A get by barcode N0006 should report an unPayAmount of 700 and return a feeId. A pay with that feeId, the same barcode, an amount of 700 and payType 1 should return resCode 0. The Pay_Order row for that feeId should then have Status 1. The existing checks stay in place: an unknown plate gives resCode 1, and a request with neither plate nor barcode gets the "车牌号或条形码必须输入一个" error.